When the subscription overview list used for the Azure Stack quota CSV export is empty, the export throws a null reference error instead of producing a file. It should still return CSV output, with no subscription name available for the file name.

Right now the method flattens subqutoaOverviewList into rows of AzureStackQuotaResources with ConsumedQuota greater than zero. It then passes subqutoaOverviewList.FirstOrDefault().SubscriptionName to GetCsvDataOutForAzSQuota as the file-name source. If the list has no entries, FirstOrDefault returns null and reading SubscriptionName on it throws. The rows computation itself copes with an empty list, so the only crash is that property read. My fix is to project to SubscriptionName first and then take FirstOrDefault, which yields null for an empty list.

I could use the null-conditional operator instead, which gives the same result. The projection just keeps it a single LINQ chain. The price is that GetCsvDataOutForAzSQuota now gets a null name. I still need to check how it builds the file name from that value, and probably add a fallback there. A test should run the export with an empty overview list and confirm it returns CSV output instead of throwing. It should also confirm that a non-empty list still uses the first subscription's name.